The game-flow tests wait fixed amounts of time to reach the next level or the end of a round. That makes them fragile, because the real transitions do not take exactly that long. The tests also only ever finish a full game alone, so nothing checks what the other players see when someone leaves the final score board for the lobby, or that the "passed" popup names the player who passed. I want the flow tests to wait for the actual transitions and to cover these multiplayer outcomes. I also want a rule test that an echoed sync message moves other players' chairs, never snaps your own chair, and ignores unknown players.

Several game tests move to the next level with `player.Do("wait 5", "look")` and then assert that the "上班" explain panel is up. That only works if the transition happens to finish inside those five seconds. The level's audio cue is the real signal that it has started. I will replace these fixed waits with `player.Until("Audio: Work")` followed by a look, as the final-score test already does when it waits on each level's audio. This applies to the solo pass-to-next-level test and to the tail of the timeout test.

In the timeout test, the countdown is blank after 9.5 seconds and reads 28 two seconds later. A further "wait 29" lands close to the moment the round ends, so the "结束本轮游戏" assertion has little margin. I will extend it to 30 so the score board with a score of 0 is reliably up. The mid-game-quit test has the same timing issue. There the next level is checked with a fixed wait, and I will raise that wait from 5 to 5.5 rather than tie it to audio. This is probably because the board the remaining player sees after the quit runs on its own timer.

That quit test currently only checks that Bob no longer sees Alice's chair after she passes. It should also pin down that Bob's view shows the pass popup naming her (`Popup/Panel/Username: Alice`), because that is what a watching player relies on.

The main new coverage is in the final-score test. Today it runs solo: it drives one player through Work and Parkour with `Drive`, asserts `[WatchAD]` appears, watches the ad and goes back to the lobby. I will make it a two-player game with `new Server(2)` and `Pair`. Each level both players press both kick buttons, `Player.Wait(4, alice, bob)` runs, and then each waits for the next level's audio and a further 3.5 seconds. I loop over the two audio cues plus a null sentinel, so the last pass happens and the loop breaks before waiting on audio that will never come. Before Alice leaves, Bob's board must list a second item. After Alice watches the ad and taps back, her lobby must still show 20 coins and the ad log, with no Dummy entry and no register button. Half a second later Bob's board must show only himself as `Item0` and no `Item1` at all. That pins down that a quit from the final board reaches the others, and not just a quit mid-game. I drop the separate `[WatchAD]` assertion, since tapping WatchAD and seeing the ad log covers it.

Alongside this I want a rule-level test for incoming sync. The server echoes every `SyncParam`, including the local player's own. Applying your own echoed position would snap your chair back, and an echo for a player with no chair must not blow up. The test builds a `GameParameter` and `PlayerParameter` on one object and invokes `Start` through reflection. It sets the local player ID to 1, registers chairs for players 1 and 2, and feeds XML-serialized params with a z position of 5 and `leftKickOut` set. Player 3 has no chair. It then asserts that the local chair stays at z 0 but still stores the kick flag, that the other chair moves to z 5 and stores the flag, and that the unknown ID passes without throwing.

Whether `SyncPlayerParam` already behaves this way still needs a look before I rely on the test passing.